FrmTwoCurrenciesSingleBond still inherits from the old Xtra data-entry base form, while the other data-entry forms are moving to the Dalratra base. It should sit on the same base so it behaves consistently with its sibling forms, including the base form's quick-find check.

Right now FrmTwoCurrenciesSingleBond derives from FormDataEntryXtra. The shared form code now sets Voids.QueckFindOn from whether the form is a FormDataEntryDalratra. So if this form keeps the old base, it probably loses quick-find and drifts away from FrmTwoCurrenciesBond and the other accounting and warehouse forms being moved over. The fix is to change its base class to FormDataEntryDalratra, the same as its siblings. Patching that check to accept both bases would only keep two hierarchies alive.

The form will also need the Dalratra namespaces for the ribbon, the enter-data controls and the inherited forms. I'm keeping the existing Xtra usings for now, because the file may still reference types from them, such as the RelatedClasses helpers. I still need to check that names like XtrButton or XtrDataText don't become ambiguous between the two namespaces. I also need to check that any overrides this form has match members on the new base. A test should confirm the form compiles, opens, and reports QueckFindOn as true.